Discount rows disappear from parsed invoices. A row with a description, extra info and a negative total or unit price (for example a discount or credit) is currently treated as a note and absorbed into a neighbouring line, so its amount is lost. It should stay a real invoice item. Rows whose amounts are zero or missing should still count as notes.

Right now IsSupportLine calls a row a note when it has both Description and AdditionalInfo and has neither a LineTotal nor a UnitPrice above zero. Because the test is "greater than zero", a negative amount fails it, and the row is classed as a support line just like an empty one. A discount line such as "Rabatt" with extra info and a negative total therefore gets merged away, and the invoice total no longer adds up. The doc comment even states this on purpose: a zero or negative amount still counts as a note.

The fix is to treat any non-zero parsed amount as a real value, so both checks become "not equal to zero", and the summary comment is reworded to match. Zero amounts and unparsable amounts stay notes, as before. That keeps the safe absorption case for real notes. Tests should cover three cases: a negative LineTotal with description and extra info stays an item, a negative UnitPrice alone stays an item, and a zero total with zero price is still absorbed as a note.